Several robustness bugs in the configuration tool need fixing. If a configuration JSON file loads and then fails validation partway, the current configuration is left half-replaced instead of untouched. A failed firmware upgrade still reports success to its caller. An exception in the background worker shows a message but is then swallowed, so callers never learn of it. The input dialog is never disposed, which leaks form resources.

Both JSON load paths (the open-file dialog and the startup load from configuration_file_path) assign the result of JsonConvert.DeserializeObject straight to the static configuration field and only then call RecoverJsonData. If deserialization succeeds but RecoverJsonData throws, the catch handles the error but configuration already points to the broken object. I will deserialize into a local, recover on it, and assign only once recovery succeeds. This is simpler than snapshotting and restoring in the catch. In the upgrade routine, the outcome of processFrimwareUpgrade is thrown away and the method falls through to return true. Returning that result fixes it. Callers that branch on the bool probably need a check to confirm they handle false.

The worker's catch shows ex.ToString() via Invoke and then continues as if nothing went wrong. I will rethrow after the MessageBox so the caller sees the failure. Whoever awaits or wraps that method needs a look, because it may now get an exception it did not expect. The input-box helper reads textBox.Text, and I will then dispose inputBox before returning, so the value is captured first. Tests should check three things: a recovery failure leaves the old configuration in place, a failed upgrade returns false, and the worker exception reaches the caller.